The document import from Excel has three problems. When a user picks an .xls file, the code appends ".xlsx" to its name, so the old format cannot be used. A failed lookup on one row, or a failed config query, can abort the import of a later row that is fine. A row whose level has no default comment genealogy silently inherits the value from an earlier row instead of using the configured default. Each row should be judged on its own data, and both Excel formats should be accepted.

The extension check tests EndsWith(".xlsx") twice. Because of that, a name ending in ".xls" fails both tests and gets ".xlsx" appended. The second test should look for ".xls", so that both extensions are kept as they are. Only names with neither extension get the suffix.

The status variable `e` is shared across the whole row loop and set by every GetData call. The check `if (e != 1) throw new Exception(msg)` sits in the middle of row processing. At that point `e` still holds whatever the last GetData returned. That is the CONFIG_DOC query before any DP_LEVEL_DOC lookup has run, and after that it is the previous row's DP_LEVEL_DOC query. So a failure from earlier state stops an unrelated row. I want to reset `e` to 1 at the top of each row, next to where revID is reset to -1. I prefer that to removing the check, because the check probably still guards lookups made earlier in the same row. Those lookups still need a look to confirm they assign `e`.

`levelcommentgeno` is declared outside the loop and never cleared, so a row whose level returns nothing reuses an older value. I'll set it to -1 right before the DP_LEVEL_DOC query. I'm assuming the fallback treats -1 as "no level value" and uses the CONFIG_DOC default. I should verify that in the code that follows. I'll also update the comments that describe the old carry-over behaviour.

Tests should cover three cases. An ".xls" file name stays unchanged. A good row that follows a row with a failed level lookup still imports. A row whose level has no default comment genealogy gets the CONFIG_DOC default, not the previous row's value.